The SQLite storage code compares SqliteErrorCode against bare numbers like 5 and 26 when it maps errors to "database locked" or "wrong password". Readers must remember or look up what each number means. Replace these magic numbers with named SQLite result codes so the intent is clear and consistent across the storage layer.

Today the exception classifier switches on SqliteErrorCode with case 5 returning SqlDatabaseExceptionType.DatabaseLocked and case 26 returning WrongPassword. The encryption check in another file catches SqliteException when the code equals 26. The backup retry predicate tests for 5 and relies on an inline comment to explain it. The values are correct, but the meaning lives only in comments or in the reader's memory. The SQLitePCL raw class already exposes these result codes as constants, SQLITE_BUSY and SQLITE_NOTADB, so I import SQLitePCL and switch on raw.SQLITE_BUSY and raw.SQLITE_NOTADB.

Because these are constants, they still work as case labels. The backup comment can then describe the busy condition in words instead of citing the number. Behaviour must not change: a test should confirm that a code-5 exception still maps to DatabaseLocked, a code-26 exception maps to WrongPassword, and any other code or any non-Sqlite exception still returns null.